The test classes each carry their own copies of the same plumbing. The path to a picture in the server's per-world folder, the path to a picture in the local cache, reading a plug-in setting through reflection, capturing console output, and building a frame on a wall are all written out again in several places. When the world folder name or a setting changes, every copy has to be found and fixed by hand. Each of these facts should be written once and shared by all the tests, with no change to what the tests check.

The store tests define a private WorldFile helper that joins Game.Folder, BepInEx, volvamirror_photos, Midgard_1234567890 and the id plus ".jpg". The mirror tests write the same path out inline. The cache path under BepInEx/cache/VolvaMirror appears three times: in a private Cache helper in MirrorTests, in an inline File.Exists check in one store test, and inside Game.Picture. Reading a Plugin field by reflection is done once in the mirror tests with an explicit ConfigEntry<bool> cast, and again in the startup test through a local function that pulls out "Value" as an object. Console capture exists twice in the fixture: once inline for StartLog and once as Game.Capture.

The cause is only that each test file grew its own helper when it needed one. The danger is that these copies drift apart. The world folder name is a fixture detail, and it should live next to Folder in the Game class.

I'll add three small static members to Game: Cache(id), WorldFile(id) and a generic Setting<T>(field) that returns the typed ConfigEntry<T>. Returning the entry rather than its value lets the painterly test keep setting Value, and lets the startup test compare typed values such as 70, 0.8f and "0,0,0" without boxing through object. Game.Picture then uses Cache(id) itself. For capture, I'd rather not keep a second copy in Game. Host.World already offers Capture, so the constructor can build the world inside it and keep StartLog. Callers in the cauldron and startup tests switch to Host.World.Capture. Because the constructor assigns the world through a local inside the lambda, the World property stays unchanged. MirrorTests then loses its private Cache and its System.Reflection using, and Game gains the reflection and BepInEx.Configuration usings.

The store tests' HangOnNewFrame repeats the wall-and-frame setup from FrameTests almost word for word, including Game.Fresh(). I'll make FrameTests.FrameOnWall internal and call it from there. One difference needs checking: the store helper places VM_FrameS, while FrameOnWall places VM_FrameM. The store tests only need some frame that is hovered so that "press Use" hangs the photo. As far as I can tell the size doesn't matter to them, but I should confirm that hanging on a medium frame still produces the "sent to the server" message exactly once. The final look at x, 1.6, 3.9 is the same in both, so the hover target should hold.

The risk is all in paths and casts. WorldFile("x") is only used to get the directory for CreateDirectory, so it is unaffected. Setting<T> throws an InvalidCastException if T doesn't match the field's type. That is fine and arguably better than the old object comparison: JpgQuality as int, Volume as float and HandOffset as string need to match the real ConfigEntry types, which I should verify in Plugin. Assert.Equal(70, …) now compares int to int rather than int to boxed object, which is cleaner.

No new tests are needed. The existing ones are the check: the store, mirror, cauldron and startup tests should pass unchanged, with the same log assertions and file-existence checks. The one thing to watch when running them is the store hang-on-frame test under the medium frame.